The jackpot slot dialog decides what to play and show from the server's win type, but it checks that value against bare numbers 0, 1, 2 and 3 throughout. Nothing in the code says which number is a loss, a single win, a five-times win or the grand prize, so each check has to be decoded from comments or guesswork, and a mistyped number would slip through unnoticed. I want every one of these checks to read by meaning rather than by number, with identical behaviour. The same win-type values are read in the reel setup, the payload and the reward popup, so those should match.

Right now JackpotDlg branches on winType with raw integers. It skips the rank refresh and the reward popup when winType is 3, treats 0 as "collect nothing and return", maps 1 and 2 to item counts 1 and 5, turns on the single or five-multiplier effect per item for 1 or 2, fires the coin and firework effects and calls ClearData for 3, and picks between the normal and special win sounds. Apart from the big-win effect and special sound names, the only clue to what 3 means is a nearby comment about a grand-prize reply. The same four numbers show up in ConfigCasinoJackpot's reel-picking switch, in JackpotPayload's decode and cache handling, and in JackpotRewardPopup's frame selection, each annotated a little differently.

I plan to give the four server values names in one shared spot: CasinoFunHelper.WinType with NO_WIN, X1_WIN, X5_WIN and JACKPOT_WIN, and use them everywhere in place of the literals. I won't introduce an enum. winType arrives as an int through DatabaseTools.UpdateData and is compared directly, so an enum would mean casting at every comparison and at the parse point. Plain int constants keep every comparison as it is. They do need to be compile-time const, not static readonly, because several of these spots are switch case labels.

The values must stay exactly 0, 1, 2 and 3, since they are what the server sends. The -1 case in the first switch in ShowItemWinEffect, which means "no result yet", is not one of the server's four results. I'll leave it as a literal, as I will the -1 that JackpotPayload writes into cached data. The default branches still take any other value, so unknown types behave as before. The ternary picking a 0 or 4.5 second delay tests winType > -1, which is a range check, not a specific win type, so it stays as it is.

Every site in the four files has to switch at once, so no bare number is left next to a named one. Behaviour shouldn't change at all. A small test should pin each constant to its server integer, and the dialog should still show the right effects, sounds and popup for each of types 0 through 3 and for -1.